The SOAP test helpers can only hand back a method's `Result` element, and that is not enough to test the user and branch service. Saving a user returns its new id as an out parameter, so tests cannot read it. Several methods return DataTables, and tests have no simple way to read their rows. Array parameters have to be assembled by hand. Some checks need to query the backing PostgreSQL database directly, and tests need unique names so repeated runs do not collide. The goal is helpers that make all of these cases easy to write in tests.

Today `Call` posts the envelope, checks for a SOAP Fault, and returns the first descendant named `method + "Result"`. Out parameters come back as siblings of that element inside the `...Response` element, so they are unreachable. `ZapiszUzytkownika` in the user service has `out int uzyt_id`, and a test that creates a user needs that id. My plan is to split the method. A new `Respond` returns the `method + "Response"` element, and `Call` becomes a thin wrapper that takes its `method + "Result"` child. Existing callers keep the same return value, including null when the result is absent, because I use a null-conditional on the response element. I prefer this to giving `Call` a flag or a second return value, because the result and the out parameters both sit naturally under the response.

DataTable results serialize as a schema followed by a diffgram. Under the diffgram there is a dataset wrapper, then one element per row, then one element per column. `Rows` finds the `diffgram` element by local name, goes down two levels, and maps each column's local name to its value. One edge case: a column that is null is omitted from the row, so looking up that key will throw. The tests should only index columns they know are filled. An empty table should produce an empty array, and the session test depends on that.

String array parameters such as `ListaInsert` and `lista_insert` are written as repeated `<string>` children, so `Array` builds that from params objects. Values are not escaped, which is acceptable for test data.

The branch tests need the new `filia_id`, and `ZapiszFilie` does not return it. `Sql` runs `psql` with tuples-only, unaligned and quiet output and `ON_ERROR_STOP`. It asserts that the exit code is 0 and returns the first line. This adds an xunit dependency to the helper and requires psql to be on the path with the test database credentials. `Unique` appends eight hex characters of a GUID, because the user insert does nothing on a login conflict and would return 'N'. The tests should pin down the returned id, the row contents, and an empty row set.